Game-mode checks still use the old GameWorld.EGameMode values, such as Campaign, Duel and SinglePlayer, and stale names like SpecialAutomaticPhysicsObjects. The project now identifies modes through the game-launching game type, so these checks no longer match or compile. Mode-dependent behaviour should follow the current game types. Campaign should keep its longer stillness window. Horde and capture-the-flag matches should also work.

In this movement/physics code, the blocker sweep builds physObjectFlags from CollisionQueryFlags.SpecialAutomaticPhysicsObjects. The "has settled" check compares World.TheGameType.GameMode against EGameMode.Campaign to choose a still-frame limit of 15, and 5 for every other mode. GameMode is now typed by the launching enum, so I map Campaign onto GameLaunching.EGameType.OldCampaign. That matches the mapping the fighter-spawn code uses for SinglePlayer, and Duel maps to NoneShallPass. The physics-object query flag becomes CollisionQueryFlags.PhysObjects. I also drop the GameWork.Rendering using, which this file probably no longer needs, though I should confirm it still compiles.

I am not introducing a separate mode-classification helper. A direct enum comparison mirrors the surrounding checks and keeps the 15/5 behaviour the same. This check assumes TheGameType is non-null here, which the old code also did. A test should pin down that an OldCampaign game needs 15 still frames, while any other type such as NoneShallPass settles after 5. The new horde-wave and capture-the-flag tests exercise the renamed types indirectly.